The intro final-line tilemap types in the intro artwork extraction code can't be extended from another source file. Right now any added behaviour has to be written into this one file. These types should accept members defined in separate files, such as generated code or a split-out helper. Existing behaviour should not change.

The file declares three types in the SuperMetroid.AssetExtraction.Frontend.Intro.Artwork namespace. IntroFinalLineTilemap is a sealed class implementing IStateGraphNode. IntroFinalLineTilemapDocument is a sealed record implementing IStateGraphNode, with a layout version and a required Cells array of RoomBackgroundTilemapCell. IntroFinalLineTilemapFormat is a static class that documents CellCount as 32 columns × 4 rows = 128 cells. None of them is partial, so no other declaration can add members to them. That is probably what the other files in this change need, perhaps a source generator tied to IStateGraphNode or a companion file. I add the partial modifier to all three and keep sealed, static, record and the interface list exactly as they are.

Making them partial changes nothing at runtime on its own. The compiler reports a problem if a second partial declaration disagrees on accessibility or base class, so the companion declarations still need a check that they match. I would run the build and the existing extraction tests to confirm the tilemap output and the 128-cell count are unchanged.